The power-meter throttling class is hard to follow because of its names. The method that decides whether new readings differ enough from the last report is called `sew`. The field that holds the meter's availability at the last report is called `isEnabled`, and its comment says it reflects whether the latest event allowed an update, which is wrong. Each comparison also works on a local copy of the readings that adds nothing. I want names and comments that say what each piece does, so the reporting rules can be reviewed. Reporting behaviour must stay exactly the same.

Today apply stores the rounded readings in powerMeter and sets isAvailable. It forces an immediate report through enable on the first reading, or when online differs from isEnabled or from hadAvailability. Otherwise it asks sew whether the change matters. release does the same check on deferred updates. sew compares power against shownWatts, with a threshold of the larger of 5 W or 1% of shownWatts. It compares amps, volts and hertz against fixed steps of 0.2, 1.0 and 0.1. enable clears isDeferred, marks the meter initialized, copies isAvailable into isEnabled, snapshots the four readings and restarts sinceEnabled.

The trouble is naming. "sew" tells a reader nothing, and the header comment and the release doc comment have to explain it each time they mention it. isEnabled is worse because it misleads. Its doc comment says it records whether the most recent event allowed an update. In fact enable assigns it from isAvailable, and apply compares it with online. It is the availability that was reported last. Someone reading apply's condition `online != isEnabled` would reasonably misread the rule. I rename the method to changedSignificantly and the field to reportedOnline, and rewrite the field's comment to match. Both are private, so their uses should all be in this class. I still search the class for every reference, including the cref in release's remarks, the file header and the inline comment in apply that names the field.

Both sew and enable start by copying powerMeter into a local named newConfiguration and then read only from that copy. If SOLNOTECPowerMeter is a struct, that makes a value copy. If it is a class, it copies the reference. Either way nothing writes powerMeter between the copy and the reads inside these short methods. The header says the stopwatch is the lock and that apply and release never interleave. As far as I can tell, both helpers are called only from inside those locked sections, though I should confirm that nothing else calls them. Given that, reading powerMeter directly gives the same values, and the local can go. I won't go further and pass the readings in as parameters. That would change the signatures for no gain while the lock already guards the fields.

I leave alone the console messages built from s384, s386 and s387 and the Name in the middle. I also leave the order of assignments in apply as it is, especially storing isAvailable before the checks in apply. That ordering is what lets enable record the new availability.

The edge cases are those the rename must not disturb. The first reading always reports. A flip in availability reports even inside the five-second window. A small change in apply returns without touching isDeferred. In release, a held-back change that has faded clears the deferral. The threshold uses Math.Abs(shownWatts), so negative power, such as export, keeps the same 1% scaling.

Since this is meant to change nothing, tests should lock in the current behaviour on both sides of the rename. At 1000 W, a move to 1008 is not significant and 1010 is. At 200 W the 5 W floor applies. Amps at exactly 0.2, volts at exactly 1.0 and hertz at exactly 0.1 count, because the comparisons are >=. An online-to-offline change reports immediately even within five seconds. A deferred change that later returns near the snapshot stops release from reporting.